When a parent re-renders this service control component with a different FormInputField instance, the component keeps listening to the old field. Later value changes on the replaced field still trigger updates, and disposal only detaches from whichever field is current. The component should follow only the field it was last given, and disposing it should leave no handler attached to any field.

Today the handler is attached in OnParametersSet with FormInputField.ValueChangedAction += OnUpdate, after the null check. Dispose removes OnUpdate from whatever FormInputField holds at that moment. If the parameter has been swapped for another instance, the original field keeps its OnUpdate handler forever, because nothing ever removes it. Its changes then call OnUpdate on this component, possibly after disposal. Dispose only cleans up the newest field. The root cause is that the component never remembers which instance it actually subscribed to.

I'll keep a private reference to the subscribed field. At the start of OnParametersSet, if the incoming FormInputField is not the same reference, I detach from the old one and attach to the new one. That covers null on either side, so switching to null just unsubscribes. Dispose then detaches from the stored reference instead of the current parameter. The existing subscription point further down also sets the stored reference so tracking stays in step. Whether that path can run in the same pass as the swap and attach the handler twice still needs a look. A test should swap the parameter and raise ValueChangedAction on the old field, expecting no OnUpdate. It should also dispose the component and check that raising the event on the current field no longer reaches it.